The demo camera shake cue does not stop after its duration. Once the shake ends, it starts again on the next frame and keeps repeating for as long as the scene runs. The shake should happen once, for ShakeDuration seconds starting at ShakeCue, and then leave the camera alone.

Right now Update starts a shake whenever _isShaking is false and Time.time >= ShakeCue. While the shake runs, it offsets the camera from _cameraBasePos by a random amount scaled by ShakeIntensity. When Time.time reaches ShakeCue + ShakeDuration, it sets _isShaking back to false. Time.time never falls below ShakeCue again, so on the next frame the start condition is true once more. The code stores the base position again and shakes again, and this repeats forever. The existing comment already describes this behaviour.

The smallest fix is to bound the start condition so a shake can only begin inside the window from ShakeCue up to ShakeCue + ShakeDuration. I could add a one-shot flag instead, but bounding the window keeps the check tied to the fields the stop condition already uses. The comment then needs to say the shake does not restart. One edge case is a frame landing late inside the window: a short shake still happens. A frame that skips the window entirely gives no shake. If ShakeDuration is zero or less, no shake happens at all. Probably something else restores the camera to its base position after the shake, and that still needs a look. A test should advance time past the end and confirm the camera stops moving.